Listeners subscribed to OnRuntimeChanged or OnPostRuntimeChanged do not reliably get the elapsed run and post-run times that the polling loop computes. Subscribers should receive every stepped update while the device is in Run or PostRun, whenever they subscribe.

In the polling loop, while m_DeviceStates.RunState is Run, the loop computes runTimeDelta and passes it to a delegate called hf. In PostRun it computes postRunTimeDelta from DateTime.Now minus m_TimeAtStartOfPostRun and passes it to hg. The names hf and hg are unclear, and I still need to check where they are assigned. Probably they hold a copy of the event handlers taken at some earlier point, or are tied to them only indirectly. Either way, a handler added to OnRuntimeChanged or OnPostRuntimeChanged after that point, or added through the event rather than whatever feeds hf and hg, may never be called.

I will null-check and invoke the events themselves at the moment of firing, so the current subscriber list is always used. The timing behaviour stays as it is: the run handler still fires only in Run and only at the poll rate. Once nothing reads hf and hg, I should look for their declarations and assignments and remove them. A test should subscribe to each event after polling has started, drive the state into Run and then PostRun, and check that each handler receives its delta.